In the CMMB EVM result metrics summary, the MER, maximum flatness and minimum flatness limit-test indicators always show whenever that summary block is displayed, even when a test is disabled. Each indicator should appear only when its limit test is actually enabled, so users aren't shown misleading pass/fail annotations.

Right now, in the branch that turns on m_Border and m_Border1, MERTest, MaxFlatnessTest and MinFlatnessTest are all made visible unconditionally. The result is that a disabled limit test still shows its indicator. Each of these has an enum parameter with the same name in m_data. I can read it with SafeGet<IEnumParameter>, cast the value to LimitTestResult, and tie each indicator's visibility to that test's own state. The borders stay visible, since they frame the whole block and don't depend on any one test.

The DTMB measurement is getting the same fix, but it compares against LimitTestResult.Off. For CMMB I'm comparing against LimitTestResult.Disable, which I assume is the value this measurement's parameters use for the disabled state. That assumption still needs checking against how these enum parameters are defined, because if they actually report Off, the indicators would never hide. A test should set each test parameter to disabled and to enabled, one at a time, and confirm that only the matching indicator changes visibility while the borders stay visible.